Two bugs in Coordinate. First, Coordinate.EqualityComparer treats equal coordinates as different unless they are the same instance. Dictionaries and Distinct calls keyed on ICoordinate therefore keep duplicates. Second, converting an OnTerra StopOpt location depends on the machine's culture. On locales with a decimal comma, latitude and longitude strings are misparsed or fail to parse. Both should behave the same everywhere.

Right now EqualityComparer.Equals returns x == y. Both parameters are typed ICoordinate, so the compiler picks reference equality, not the Coordinate operator defined further down. The existing doc comment even admits this. Two distinct instances with the same latitude and longitude therefore compare unequal, even when the hash code treats them alike. I'll compare explicitly. ReferenceEquals first covers the both-null case and same-instance case. Then I null-guard each side and compare Latitude and Longitude, ignoring accuracy to match the Coordinate operator. I'll rewrite the doc comment to say this. I still need to check that GetHashCode uses only latitude and longitude, so equal values hash equally.

The explicit conversion from OnTerra.StopOpt.Location calls decimal.Parse on the string fields with the current thread culture. On a culture with a decimal comma, "45.5" is read wrongly or throws. Service data is probably invariant-formatted, so I'll pass CultureInfo.InvariantCulture to both parses. Tests should check that the comparer matches distinct equal-valued instances, handles nulls, and ignores accuracy. They should also check that parsing gives the right values under a culture such as de-DE.